When a detail section has break keys, the total page count in the page-number text is wrong. "[MAXPAGE]" is worked out only from the number of rows divided by the lines per page. A break-key change also starts a new page, so the real page count can be higher. For example, three rows of one department and one of another, at two lines per page, print as three pages but are labelled "/2". The total should match the pages actually produced, so that a report reads 1/3, 2/3, 3/3. A regression test should cover this case.

In CExcel, when a section has a page-number location, oP.lMaxRecCount is set to the detail row count. iMaxPageNum is then that count divided by iPageDetailLines, rounded up. That is correct only when pages break on line count alone. The loop that writes the detail rows also starts a new page when the break key changes, so any section with sBreakKeys can produce more pages than the formula predicts. The "[PAGENUM]/[MAXPAGE]" text then shows a total smaller than the last page number.

One fix is to group the rows by break key and add up the rounded-up page count of each group. I would rather count pages by walking dtDetail with the same rule the writing loop uses. A page starts when the line counter has reached iPageDetailLines or when GetBreakKey for the row differs from the previous key, and the counter resets at each new page. Grouping would quietly disagree with the writer if the key values are not contiguous, while a mirrored walk stays in step with the writer by construction. The line counter starts at iPageDetailLines so the first row always opens page 1. Without break keys, the key presumably never changes and the count falls back to the plain rounded-up division, so 7 rows at 2 lines still give 4 pages. I should check that GetBreakKey returns the same value for every row when sBreakKeys is empty, and that an initial Nothing key compares the way I expect against the first key.

The guard stays the same: the count runs only when oP.lMaxRecCount is above zero and iPageDetailLines is not -1. A section without page lines is untouched.

The test template has to support a break key. Template gains an optional wsBreakKeys argument, which goes in the break-key column of the 明細 definition. Its default is empty, so existing callers still get the same break behaviour. The detail SQL must also select 所属コード and order by it first, so the key is present and its rows are grouped. That changes the row order and columns for every test that uses Template, so I still need to check that other assertions on this sheet keep passing.

The test should pin down both the layout and the totals. It inserts one more 100-department row, ('100','13','x'), so department 100 fills two pages and the single 200 row is forced onto a third, where plain division would give two. With a four-row page area (A1:D4), the second and third pages' first detail cells are A7 and A11, and those should hold "13" and "21". D1, D5 and D9 should read "1/3頁", "2/3頁" and "3/3頁". The existing "1/1頁" check and the missing-template refusal stay in the same test, which is renamed to describe the break-key case as well.